Removing a partition does not work end to end. Once the remove-partition task has run, it has taken the partition off its disk in the model. Committing then cannot reliably work out which disk the partition was on. Today it only succeeds when the partition has an NT device that a fresh scan of the machine can match. Undo and the task's description also look up the disk through the removed partition. Removing a partition should commit, describe itself and undo cleanly, even for a partition with no NT device.

The task's Do finds the target disk and calls RemovePartition on it, and records nothing. After that, the partition's DiskSegment probably no longer leads to a disk; the comment in DoRemovePartition says as much. So DoRemovePartition falls into its else branch. That branch needs targetPartition.NTDevice and calls VDSAPI.FindPartitionNumbers, which rebuilds a whole machine model just to map the device name back to disk and partition numbers. A partition without an NT device fails with "not found on the machine". Undo rebuilds the partition from Target.DiskSegment. The description in the task-string code reads Target.DiskSegment.Disk.Number. Both depend on a segment the task itself has just detached.

My fix is to have Do record what it is about to lose: the disk it removes from, and the segment's offset and extent. It exposes the disk as TargetDisk. Undo recreates the partition from the recorded offset and extent on that disk, keeping Target.Number. DoRemovePartition uses the partition's own disk when DiskSegment is still set, and otherwise removeTask.TargetDisk. Either way it maps the disk into task.Machine with FindEquivalentDiskIn and keeps the existing "Target disk ... not found" error when there is no match. This leaves FindPartitionNumbers unused, so it goes, and the VDSAPI instance is only created just before Initialize. The task string prefers TargetDisk over Target.DiskSegment.Disk.

For tests, one library test should run Try, Do and Undo on a removed partition. It should check the "Removing partition 5 on disk 0" prefix, that the partition count drops, and that the partition comes back with the same offset and extent. Here, WriteBlankMachine takes an optional disk description, so I can set up a GPT disk with one basic-data partition. The new test commits its removal and asserts that a fresh BuildModel shows the disk with no partitions.